When a statement with no destination is turned back into a value, the source expression ends up wrapped as a block (BeginStatement) instead of as a plain single statement. The round-tripped result is wrong. It should come back as a standalone statement holding the bare source value.

ToValue has two paths. If p_Dest is set, it builds a NewValue of AssignmentStatement from p_Dest and p_Source. If p_Dest is null, it looks up BeginStatement and wraps p_Source in it. The comment says this on purpose, but a begin block is a container of statements, not a single expression. So an expression-only statement turns into a different construct once converted to a value and rebuilt. The fix is to resolve a StandaloneStatement type by name through aServices.GetType and pass p_Source to it alone, and to update the comment to match.

That type has to exist under BranoMex.Prirara.Cirrus.Statements with a constructor that takes one source value. Otherwise GetType probably returns null and the IType cast produces a broken NewValue. That other file still needs a look. A test should convert a destination-less statement with ToValue and check that the resulting NewValue names StandaloneStatement with p_Source as its only argument. It should also check that the p_Dest path still yields AssignmentStatement.